When a service order screen starts a new order or loads an existing one, the bound UI does not refresh. It keeps showing the previous order's data. The view should update whenever the underlying service order is replaced or reloaded, so users see the order they are actually working on.

Today Novo assigns a fresh clsOrdem_Servico straight to the backing field myOrdem_Servico. Carregar sets Pkey on that same object, calls Carregar, and touches Cliente to force the client to load. Neither path raises a change notification for Ordem_Servico, so bindings have no reason to re-read it. In Novo, I will assign through the Ordem_Servico property instead. Its setter probably already calls NotifyPropertyChanged, which still needs a check. In Carregar, the object reference does not change, only its contents do. A setter would not fire there, so I will raise NotifyPropertyChanged(nameof(Ordem_Servico)) explicitly after Cliente has been read.

The same pattern exists in the sibling order-service classes, so they need the same two adjustments to stay consistent. A test should subscribe to PropertyChanged and assert that the event fires with "Ordem_Servico" after Novo and after Carregar. It should also assert that Cliente is loaded before the notification is raised.